While an additional shape element is being moved, its status info should report the horizontal and vertical delta the same way for every pattern. It should no longer depend on the pattern's knitting technology, so the drawing tool works without that information.

Today the tool reads X and Y from StatusInfoDeltaMovementRowsColumns on the SingleShapeViewModel. It then checks whether SinglePatternDataViewModel.KnittingTechnology is Jacquard. If it is, the horizontal delta is worked out from needles, because each dot on the first row appears twice horizontally on the cps pattern drawing control. That check reaches through DesignViewViewModel into the pattern data. The related shape-mark and shape-line code is being cut loose from the same knitting-technology lookups (TFP5, HalfGauge), so this tool has to stop depending on it too.

I plan to make the condition a constant false and keep the old expression as a comment beside it, rather than delete the whole Jacquard branch. That keeps the explanation of the needle-based calculation next to the code and matches what I'm doing in the sibling files. The Jacquard branch becomes dead code, so every pattern, including Jacquard ones, takes the generic path. Jacquard patterns will therefore show the plain column delta instead of a needle count, and I accept that. A test should drag an element in a Jacquard pattern and check that the reported delta matches the generic calculation from the X and Y values.